Every method on the base board piece class throws NotImplementedException. These are initialising a cell's rest position, copying another piece's look and kind, changing type or colour, rolling a random type, and placing the drop shadow. As a result nothing on the board can be set up, refilled, changed or shaded, and a level cannot run. The pieces should work as the rest of the game expects. A cell should remember where it rests, take on another piece's type, colour, defence, art and overlay, and show the right sprite and overlay when its type or colour changes. Random types should follow the level's chances and be counted. Shadows should fall away from the light within a limit.

Right now every method on s_Object is an empty stub that throws. The drop object, the level and the match code all lean on this class. The drop object calls AssignObject twice: once to copy a source piece when it starts falling, and once on landing to hand its look to the target cell. Once the stubs are filled in, the falling and cascade logic can actually run.

InitializeObject should cache the transform in tr and record startLocalPos from where the cell stands. The drop code compares against target.startLocalPos.y to decide when a piece has landed, so that position has to be right. I'll also pick up the SpriteRenderer if none was wired in the inspector. AssignObject copies type, kind and defence, and it takes the source's art array when that array is non-empty. That way a pooled drop object with no art of its own still carries the table on to the cell it lands in. It copies the sprite directly rather than looking it up again, so whatever the source shows is what the target shows. The fx0 overlay copies the source's activeSelf. AssignObject does not move the object; the drop object's override handles position itself.

For the art I considered a nested or per-type structure. A single flat Sprite array indexed by type * 6 + kind is easier to fill from a scene builder, and six matches the colour letters the level scenes use. AssignType and AssignKind set their field and then call one shared UpdateArt. UpdateArt bounds-checks the index, leaving the current sprite alone if the art is missing or short. It shows fx0 for every type except the plain Rune.

RandomizeType(bool) forwards to the two-argument overload with iPurpleImpulse false. The overload asks s_Level for a type, using the purple impulse roll when that flag is set and the normal roll otherwise. It then bumps the level's per-type counter for special runes, lava, rocks and spider objects. AssignType deliberately does not touch these counters. The callers that convert types are responsible for them, so a plain type change cannot double count.

CalculateShadow returns early without a shadowObj. Otherwise it takes the offset from the light to the piece, scaled by levObjectsShadowOffsetSpeed, and scales it down if its length exceeds levObjectsShadowMaxDistance. It writes x and y to the shadow's local position with z at zero. It relies on tr, so it needs InitializeObject or an AssignObject override to have run first. That is worth checking in the level setup.

Tests should pin several things down. Assigning a type or kind must pick the sprite at type * 6 + kind. An out-of-range index must leave the sprite unchanged. fx0 must be off only for Rune. AssignObject must keep the existing art when the source has none. RandomizeType must raise exactly one counter for counted types and none for the others. A shadow far from the light must be clamped to the max distance, and one near it must stay proportional.